Exporting measured data breaks when the device's directory separator is not a backslash. The export code finds the project's parent folder, creates the Templates and GNSSView folders, copies the .xml and .xsl templates, and checks for the report's style sheet. All of this hardcodes "\\", so the wrong folders are made or searched and the report's style sheet is not found. The record's measurement date is also not being stored in the date field that goes with its time. Both need to work on every platform.

The template-destination getter takes AllSiteSettings.ProjectPath, drops its last character, and finds the parent with LastIndexOf('\\'). It then adds "\\Templates" and "\\GNSSView", and copies each .xml or .xsl not already there into path + "\\" + fi.Name. The style sheet property checks TemplateDestinationPath + "\\" + stylesheet. Where the separator is '/', LastIndexOf finds nothing, returns -1, and Substring throws. Or the backslash ends up in a file name. Either way the report template is never found.

I'll use Path.DirectorySeparatorChar for both the search and the joins. Path.Combine would be tidier. But the export panel code in the other file is being changed the same way, with string concatenation plus the separator, so I'll keep it mechanical and consistent. The approach still assumes ProjectPath ends with exactly one separator and has a parent folder. If it has neither, index is -1 and Substring still throws. That is worth a look but is outside this fix. The panel's work-order paths and the DXF points path get the same treatment. Other places that build paths with "\\" probably still need a check.

Separately, the date branch assigns to measuredate while its sibling is measureTime. The intended local is probably measureDate, so the formatted "{0:d}" date should go there.

A test should run with a '/' separator and pin three things. The Templates and GNSSView folders are created under the project's parent. The templates are copied there without overwriting existing files. The style sheet name comes back when the .xsl exists. It should also check that a record with a date yields both the date and the time strings.